The JSON loading loops in the TKData user data classes (equips, chips, tech) name their freshly parsed item `value`. The tech unlock-condition loop uses `cd`. Where the equip loop also compares against the previous entry, `value` and `lastValue` sit right next to `m_pValue` and `MapValue`, which makes the new-equip counting hard to follow. I want these locals to have descriptive names so the loops read clearly. Behaviour should not change at all.

Today each loader loop reads a `JsonData` entry per key, builds a record, calls `ReadFromJson`, and adds it to `m_pValue` keyed by its id. The name `value` is the problem. In the equip update path, the loop looks up `value.id` in `m_pValue.MapValue` via `TryGetValue` into `lastValue` and subtracts the counts. It decrements once when `GameDataCenter.ChangeEquipId` matches and then resets it to -1. It pushes the id into `NewParts` once per remaining increment. With "value" appearing in the local, the placeholder, the container and the map property, it is easy to misread which thing is the new equip and which is the stored one.

I'll rename to domain names: `equip` in both equip loops and `lastEquip` in the update loop, `chip` for `UserChip`, `tech` for `UserTech`, and `condition` for `TechUnlockContition`. I considered renaming only the one confusing spot, but the same pattern repeats across these loaders, and keeping them consistent is the point. I'm leaving the misspelled type name `TechUnlockContition` alone, since renaming a type would reach beyond these loops.

This is purely a local rename. The placeholder `new UserEquip()` stays before `TryGetValue`, and its comment still holds. The comparison, the `incrNum` arithmetic, the `ChangeEquipId` reset and the `NewParts` additions keep the same logic. I'll check that none of the new names shadow a field or parameter in these methods. No test should change. Existing behaviour checks, such as the increment count after an equip swap, should pass unchanged.